The square-off charge setup screens misbehave in several ways. The terminal list shows terminals belonging to other firms, not just the current user's firm. Deleting a charge group, a contract charge or a turnover slab leaves the row in place, because only an update clears the old record. Updating a contract charge never removes the previous row at all. Each firm should see only its own terminals, and both updates and deletes should really remove the matching rows. Without this, stale and duplicate charge rows pile up and the settings shown stop matching what is stored.

The terminal query right-joins LDAPL.LDT_CNCLCTCLID onto LDAPL.LDT_SQOFF_ELTALIO (CTCLTERM), so every CTCLTERM row survives. The firm number only appears in the ON clause, which limits which LDT_CNCLCTCLID rows attach but never limits CTCLTERM itself. So every firm's terminals come back, and those from other firms show a null settlement period. I want to keep the outer join's behaviour of showing this firm's terminals even when they have no LDT_CNCLCTCLID match. Moving the ON filter into a WHERE on FK_CNCLCTCLID would turn the join into an inner join and drop those rows. The right fix is a separate WHERE on CTCLTERM.FPR_FIRM_NUMBER. The existing comment then needs rewording, because it claims the join keeps every row of the table.

In the group query, the CMB derived table selects only CPR_EXCHANGE and CPR_TRADE_EXCL_BOOK_TYPE, even though it already filters on firm. I am adding FPR_FIRM_NUMBER to its DISTINCT list so the outer query can use the firm column from CMB. I should check whether the rest of that statement references CMB.FPR_FIRM_NUMBER. Because the inner WHERE pins a single firm, adding that column to DISTINCT cannot produce extra rows, and the duplicate protection the comment describes still holds.

The three write paths share a gate. The group, contract-charge and turnover-slab code only clear the existing rows when icuact equals "U", so a delete request never reaches the delete. I am changing each gate to "anything but I", so update and delete both remove the match and insert still does not. The contract-charge path has a second bug. It builds the DELETE and assigns it to _cmd.CommandText, but never executes it, so an update has never removed the old row. I will add the ExecuteNonQuery call there. The group path is different: the comment says that when nothing matches, the command text stays as the count query and runs again harmlessly. I am leaving that behaviour alone and only widening its condition.

Widening the gate has a side effect. Any action code other than "I", including a stray or unexpected one, will now delete. I need to confirm which codes the callers actually send. I also need to check what runs after the delete for a delete action. If the later code falls through to an insert for every non-"I" action, a delete would recreate the row. The contract-charge path returns early when an update finds no existing code, and I should make sure the delete action is handled sensibly there too. A null icuact already throws on Equals, and that is unchanged.

The turnover slab is identified by exchange, group, from turnover, to turnover and percentage. The delete still needs all five to match exactly. The comment there, and the one on the group path, should say that both update and delete remove only exact matches.

Tests should check four things. First, the terminal list for one firm excludes another firm's terminals but still includes this firm's terminals that have no LDT_CNCLCTCLID row, showing a null settlement period. Second, updating a contract charge leaves exactly one row for that charge code. Third, deleting a group, contract charge or slab with exact key values removes it, and deleting with a non-matching percentage or slab bound changes nothing. Fourth, an insert of an existing contract charge code is still refused.